In the view model, the product item button's border width setting still carries a redundant cast to a nullable double when it is copied from the configuration into the model. This is noise in an otherwise uniform block. The assignment should read as plainly as the other border settings beside it, with no change in behaviour.

The block copies border settings from config.ProductModifier.ProductItemButton.Border onto model. It copies each setting only when that setting is present: string values are checked with string.IsNullOrEmpty, and BorderWidth is checked against null before .Value is read. Reading .Value already gives the underlying value, and casting it back to double? on the way into model.BorderWidth adds nothing. That probably only compiles if the assignment would also work without the cast, either through an implicit widening or because the property is a nullable double already. I still need to confirm the declared types of BorderWidth on both the config and the model so that removing the cast cannot silently change which conversion applies.

I am simply dropping the cast and not reshaping the block. I could instead assign the nullable directly and drop the null check, but that would overwrite a default width with null when the config leaves it empty, which is a change in behaviour. I am keeping the guard. A test should show that a configured width reaches the model unchanged and that a missing width leaves the model's existing value alone.